The localization server repeats the default dictionary name "Common" as a string literal in several load and unload signatures, on both the abstract instance methods and the static wrappers. If that name changes, or is mistyped in one place, loading and unloading without an explicit name could target different dictionaries. All defaults should come from one shared definition so they always agree.

Right now NotStaticLoadLanguageFile, NotStaticUnloadLanguageFile, LoadLanguageFile and UnloadLanguageFile each default dictionaryName to the literal "Common". The value is the same everywhere today, but nothing enforces that. The "load without a name, unload without a name" pairing only works while four separate literals stay identical. I want every default to use COMMON_LANGUAGE_TEXTS_DICTIONARY_NAME. C# default parameter values must be compile-time constants, so this has to be a const string and not a static readonly field or a property. I still need to check where it is declared and that its value is exactly "Common", so behaviour does not change.

Defaults are compiled into call sites, and override declarations can carry their own defaults. So concrete subclasses that restate a default on their overrides probably need the same constant, and any other code that writes "Common" by hand should use it as well. I am also clearing two small redundancies elsewhere: a needless temporary in the failure list, and a Rect wrapped in a second Rect. A test should load a file with no dictionary name, read a key from it, then unload with no name and confirm the dictionary is gone.